The barcode decoders rely on base-class members with meaningless names: int_0, method_5 and method_12. This makes every symbology class hard to read and maintain. They should carry descriptive names that say what each member does, with decoding behaviour left exactly as it is.

Each decoder constructor sets int_0 to a symbology-specific value. Here it is 7, with a comment about seven elements per character; in other decoders it is 12, 1, 5, 2, 6, 14 or 4. The scan loop calls method_5 with position, run widths, element count, line number, the matched value and a start/end flag, which registers a matched start or end block. The finishing step calls method_12 with the collected values and two endpoints, which registers a decoded path. One decoder uses its return value as a candidate. I'm naming these after what the call sites show: CurrentIndex, FindOrAddBlock and FindOrAddPath.

This is a pure rename. A renamed member left in the base class would stop the build, so the declarations in the base class need the same names, and every subclass must switch over together. I'm leaving other opaque names such as method_14 for a later pass so this stays focused. No behaviour changes, so the existing decode tests should pass unchanged, and a clean build confirms nothing was missed.